Several airplane behaviours are wrong. Lift seems not to track the angle of attack and behaves as if pinned at its limit. The takeoff assist boosts lift while the nose is pushed down, not while pulling up. Direct yaw in TVOL does not settle near the configured turn rate. Remote copies do not follow the driver's landing-gear changes the way the driver sees them. Remote propellers and wheels do not smoothly follow the synced spin angles. Rotor audio keeps playing after leaving flight mode. All of these should behave correctly, because they make flying, and watching other players fly, feel broken.

The clearest bug is in the lift step. The angle of attack is `Atan2(plane.y, Max(0.001f, plane.x))`. The comment says the forward term is floored so the angle never flips to the rear half. But in normal forward flight `plane.x` is probably negative, since it is relative wind. If so, the floor wins and the angle comes out near ±90°. The clamp to `maxAoADeg` then pins it, and lift no longer depends on the real angle. Negating `plane.x` inside the `Max` keeps the floor's purpose and fixes the sign. I also need to check that nothing else reading `plane` assumes the old sign.

The takeoff assist has the same kind of problem. Its comment says it applies while pitching up, but the condition checks `pitchInput > 0f`. By the control mapping, pulling up probably gives a negative `pitchInput`, so the assist fires on the wrong input. I will flip the comparison rather than negate the input elsewhere, because other code depends on the sign of `pitchInput`. The speed gate against `stallSpeed * takeoffAssistSpeedMul` and the `lowT` ramp stay as they are.

For direct yaw in TVOL, the code applies `yawVelError * rb.mass` with `ForceMode.Acceleration`. Acceleration mode already ignores mass, so multiplying by mass just makes the gain depend on the vehicle's weight. On a heavy airframe the correction probably overshoots every step. Applying the error once per step as `ForceMode.VelocityChange` should remove the yaw-rate error in one step, so the rate settles near `tvolYawRateDeg`. I keep the projection onto `transform.up` so only the yaw component is corrected.

The network-receive path writes `gearIsDown` directly. That skips whatever `SetGearDown` does for the visuals and colliders, so I will route the synced value through it. I need to confirm that `SetGearDown` does not echo the change back over the network.

The propeller and wheel smoothing on remote copies is backwards. It lerps `netPropSpinAngle` and `netWheelSpinAngle` toward the stale local angles, which pulls the received values away from what the driver sent. The smoothing should move the local `propSpinAngle` and `wheelSpinAngle` toward the net values. Once that is done, the visuals can always read the local angle, and the `isEntityRemote` choice at the point of use goes away. Leaving flight mode disables the rotor controllers but never stops their `rotorAudioSource`, so I will stop it when `isFlight` is false. The pitch and roll readout on the flight display is being corrected alongside these fixes in its own code.

Tests should pin down several things:
- The body-up force for one plane step with the path 5° below the nose, compared between no input, pull-up and push-down. The assist should raise only the pull-up case.
- The yaw rate settling near 90 °/s under direct yaw.
- The rotor audio no longer playing after toggling back out of flight mode.
- Gear and spin sync reaching a remote copy while the gear retracts with the wheels still rolling.